When exporting invoices, cancelling the folder picker does not stop the export. It goes ahead with whatever folder was preselected. Separately, page setup in the PDF viewer reads the wrong file to work out the invoice's orientation, and it fills a fresh settings object instead of the one the dialog uses. Cancelling should abort the export, and page setup should follow the invoice template's orientation.

The folder picker's ShowDialog result is currently ignored. Because SelectedPath is set to defaultOpenDialogPath beforehand, a cancelled dialog still has a non-empty path, so the empty-path check doesn't catch it and the export runs. I'll check for DialogResult.OK and return string.Empty otherwise. That matches the existing empty-path exit, so callers need no change. I'm keeping the empty check as well, since OK with an empty path is probably still possible. A test should confirm that cancelling with a default path set returns an empty string and that the folder isn't saved.

In PDFViewer_PageSetupDialogShowing, the handler creates a new PdfPrinterSettings, so any orientation it sets never reaches the dialog. I'll take e.PrinterSettings instead. It also reads rutaPDF as text to look for the pageOrientation comment markers, but a PDF won't contain them. The markers belong in the HTML template, so it should read rutaHtmlFactura. The guard still checks rutaPDF, which is fine as a "document loaded" signal. I still need to check whether rutaHtmlFactura is always set when rutaPDF is. If it isn't, the read fails and the handler falls back to Portrait.